Pressing the subscription buy button more than once stacks handlers on the transaction-complete event, so one completed purchase can be processed several times. A purchase should be handled exactly once however often the button is pressed. The test file also needs its extra type alias dropped.

In SubscriptionItem the buy path adds ProductsManager_OnTransactionComplete to ProductsManager.OnTransactionComplete on every call and then asks PlayerController to buy. Nothing removes the handler before it is added again, so repeated clicks probably leave several copies attached, and one transaction runs the completion logic once per copy. I unsubscribe right before subscribing. In C# removing a handler that was never attached does nothing, so the first click still works. I keep the method-group form so the removal matches the handler that was added. A regression test should click buy twice, complete one transaction and check the result is applied once. Whether the item also unsubscribes after completion or on destroy still needs a look.

In GameTests I drop the using alias that maps Object to UnityEngine.Object. GameObject derives from UnityEngine.Object, so GameObject.FindObjectOfType and GameObject.Destroy reach the same static methods without the alias. The existing MessageBox and subscription-item destroy tests should then pass unchanged. I also remove the comment above the class.